The two-rider drag test in the town tests does not really check what it claims. The finger is supposed to slide the boat 3 units left and then tremble for 1 s. The test should confirm the boat ends 3 units left and holds there. Right now the slide is measured somewhere other than where the finger is.

In this section the test presses at `ToScreen(p + (-1.5, -0.5))`, an arbitrary offset from the boat root. It then derives the slide vector `left` from `ToScreen(Vector3.left * 3f) - ToScreen(Vector3.zero)`, which is measured around the world origin and not around the boat. If the screen projection is not uniform across the view, as with a perspective camera, that pixel delta probably does not equal 3 world units at the boat's position. The old comment also frames the check as the camera following the boat, not the boat holding its spot. Either way, any assertion of exactly 3 units is tied to where the origin sits on screen.

I will press at `p + Vector3.left` and build `left` as that press point minus `ToScreen(p + Vector3.right * 2f)`. The two points are 3 world units apart in the boat's own neighbourhood, so the drag should carry the boat 3 units. I will reword the comment to say the boat stays 3 units left. The earlier drag onto `seat2` and the 70-step loop stay as they are. I still need to check that the assertions after the loop compare the final position against `p` plus 3 units left, with a tolerance that allows for one-pixel trembling.